When a second mission message is shown, the typing effect does not start at its first letter. It carries on from wherever the previous message stopped, so the text starts partway in or comes out wrong. Every new message should type from the beginning.

The method that starts a message already calls StopAllCoroutines so that two typing loops never add letters at once. It then sets isMissionTyping to false and starts MissionCorutine with showtime and the string. But the index l, which holds the next letter to type, is never set back. A second message therefore picks up at the old position. The doc comment on l even records this. The fix is to set l to 0 in that same starter, after stopping the old loop and before StartCoroutine.

Resetting at the end of the coroutine would not be enough. A message cut off by StopAllCoroutines never reaches its end, so the stale index would survive. The reset also has to come before StartCoroutine, because the coroutine runs up to its first yield straight away. I'll also update the comment on l to say where it is reset. The class needs two new inspector references, other and loading, which have to be wired in the scene; where they are used still needs a look. A test should show one message, then another, and check that the second types from its first letter. It should also cover a message that is interrupted mid-typing by a new one.